Several tests repeat the same four-step sequence to reveal empty building sites: click "Building", wait, click "Cancel", wait. The duplication makes the tests noisy and fragile if that UI flow changes. The tests should share a single helper for showing the sites instead.

In BuildingTests, two tests reveal building sites the same way. Once after the barracks is built, before tapping (0, 6) for an ArcherTower. Once after a house at (-6, 0) dies, before checking for a bldBuildingSite. Each time the test clicks "Building", runs the player for 0.5 seconds, clicks "Cancel" and runs another 0.5 seconds. GatheringTests.BuildAt does exactly the same. The sequence only exists because the Building button opens a build popup that has to be closed before a site can be tapped. That intent is lost in four bare calls.

I'm adding ShowBuildingSites to the Game helper class, with a comment explaining the popup, and calling it in all three places. I'm keeping the same clicks and the same 0.5-second waits so each test behaves as before. That way the refactor changes no behaviour and needs no new test. The existing assertions on BuildingAt still pin down that the sites appear as before.